In landscape mode the playlist panel's close handling fails. It looks up the search field at "btngroup/scroll/input/InputField", but in that layout the field probably sits somewhere else. Closing with Escape, Z, Shift, cancel or right-click should work in both orientations, and typing Z or Shift into the search box should still not close the panel.

The close branch in playListPanel checks whether the search InputField has focus before calling map2dview.checkAndStopCoroutin() and hideStart(). It finds that field with a fixed path, "btngroup/scroll/input/InputField". When GM.Landscape is 1 the hierarchy is probably different, with the field directly under "input". In that case Find likely returns null and GetComponent throws, so the panel never closes. I'll choose the path from GM.Landscape: "input/InputField" when it is 1, and the existing path otherwise. A cached reference set at setup would also work, but the ternary keeps the fix local and matches how the orientation is read elsewhere.

Other transform.Find calls in this class that use the btngroup path still need a look, because they may break the same way. A test should open the panel in both orientations and confirm that Escape closes it. It should also confirm that typing Z or Shift into the focused search field does not close it.